The example scene builders each keep their own private copy of the same small helpers, such as creating a named child GameObject under a parent. When one copy changes, the others drift. These helpers should live in one place so that every example scene shares them.

Right now this scene builder has its own private static Child, which creates a GameObject with the given name and parents it under the given object. G0Scene has an identical Child, and the G2 builder has another copy, plus a Character helper that G0Scene also has. The G0Scene versions are private, so the other builders cannot reach them, and that is why the copies exist.

I'll make Child and Character internal in G0Scene and bring them in with a using static on Calvoto.Example.G0Scene. That way the call sites keep their short unqualified names. I could move the helpers into a separate utility class, but G0Scene already holds them and the builders share the Calvoto.Example namespace, so widening access there is the smallest step. Internal visibility is enough because everything lives in the same assembly. Once that is in place I can delete the local copies here and in the G2 builder. The G2 Text helper stays where it is and now calls the shared Child. I need to check that no other static in these classes clashes with the imported names. A test that builds each scene should confirm that the child objects still end up under the same parents.